The cursor-loading class carries some warts that make it harder to read and that the compiler complains about. Several catch blocks bind an exception variable that is never used, which raises unused-variable warnings. A few locals have meaningless names (a temp file path and a declaring type) that make the temp-file and resource-lookup code hard to follow. The resource-reading code sizes buffers with a roundabout "length minus one plus one" expression and a separate Convert call. I want this tidied up with no change in behaviour, so the warnings go away and the code reads plainly.

The class gets cursors from files, embedded resources, and byte arrays. Across that path there are small readability problems that add up. Five catch clauses declare `catch (Exception errs)` and never use `errs`. Each one only swallows the error, sets a fallback such as `FileExists = false` or `GetResourceCursor = null` (that one then retries through a byte array), or cleans up a stream. So the variable only produces a compiler warning. I'll turn each into a bare `catch (Exception)`. I'm keeping the exception type rather than a plain `catch` so that what each block catches stays exactly the same.

The naming is the second problem. In the byte-array fallback, the temp file path is held in `njk`, which gives the reader nothing. Renaming it `tempFileName` fits the comment above it, which says animated cursors must load from a path. The `Type bb` that appears in the manifest-listing method and in the stack-frame resource lookup is the declaring type of the calling method, whose namespace is used as the resource prefix. `parentType` says that. These are local renames only, so nothing outside the methods depends on them.

Third, the buffer sizing. In two places the code does `new byte[checked((int)(stream.Length - 1L) + 1)]` and then reads `Convert.ToInt32(stream.Length)` bytes. The comment admits this is just the stream length spelled oddly. I'll write `checked((int)stream.Length)` directly and read `buffer.Length` bytes. That way the count passed to `Read` always matches the allocated size. The `checked` conversion stays, because the overflow guard for streams longer than `int.MaxValue` is the one thing the old form did that's worth keeping. I'll shorten the comment to say only that.

One edge case needs care: a zero-length stream. Before, `(int)(0 - 1L) + 1` gives 0, and now `(int)0L` gives 0, so the result is the same. For lengths between `int.MaxValue` and `long.MaxValue`, both forms throw `OverflowException` from the checked cast. For a stream of exactly `int.MaxValue + 1` bytes, the old cast of `int.MaxValue` succeeded and then `+ 1` overflowed inside `checked`. That also throws, so it's the same outcome.

The static constructor allocates `theCursors` from `Enum.GetValues(typeof(Cursors))` through a temporary `System.Array` that it then sets to null. Setting it to null does nothing useful, so I'll fold it into one expression. The array is still sized by the enum's value count, so the comment about keeping `(int)whichCursor` in range still holds. I'm leaving everything else as it is. That includes the catch blocks that call `Flush` on a possibly null stream with the null-forgiving operator, and the single `Read` call that assumes the whole stream arrives at once. Changing those would change behaviour, and this pass is meant to be behaviour-neutral.

For tests, what matters is that loading a `.cur` and an `.ani` embedded resource still returns a non-null cursor. The animated case goes through the temp-file route, and afterwards the temp file should be gone. Reading a resource into a byte array should give exactly the stream's length and the same bytes. An empty resource should give an empty array. The build should show no unused-variable warnings for this file.